When the payroll export window opens and something fails while loading (the batch list, the export formats, the export history, the deferred tax totals or the presets), the failure goes unnoticed. The lists stay empty, nothing explains why, and the exception escapes an un-awaited task. The same happens when the deferred totals for the selected batch cannot be fetched. Any load failure should be caught and explained in the window's status message so the user knows the data did not load. Other dialogs that load data the same way should handle failures consistently.

Right now the constructor starts LoadAsync as fire-and-forget with `_ = LoadAsync();`, and its comment says as much: a failure while loading batches, formats or history is not caught, and the lists simply stay empty. LoadAsync awaits GetBatchesAsync, fills Batches with runs whose status is Finalized, Printed, Calculated, Approved or Paid, sets SelectedBatch and SelectedFormat, and then awaits LoadHistoryAsync, RefreshDeferredWidgetAsync, RefreshSelectedBatchDeferredAsync and LoadPresetsAsync one after another. Nothing observes the returned task, so an exception at any of these steps is lost and the user gets a half-empty window with no explanation.

RefreshSelectedBatchDeferredAsync needs attention of its own. The comments say the SelectedBatch setter may already start the same lookup, so it probably runs as a second fire-and-forget call whenever the selection changes. A try/catch in LoadAsync does not cover that path. If GetOutstandingTaxDeferralsByEmployeesAsync throws after the user picks another batch, that exception also goes unobserved. So it needs its own guard.

I'm choosing to wrap each body in try/catch(Exception) and write to StatusMessage. I'm not changing the constructor to ContinueWith, and I'm not adding a shared safe-fire-and-forget helper. The sibling view models changing alongside this one (EmployeeBenefitsViewModel, AddPaymentViewModel, AddInvoiceViewModel) use exactly this in-method try/catch with a status message. Matching them keeps the codebase uniform and needs no new abstraction. I'll use "Unable to load payroll export: " followed by ex.Message in both places. I considered a more specific text for the deferred lookup, but one message is simpler and still tells the user the window did not finish loading. The constructor comment has to change to say the failure is now caught in LoadAsync and shown in the status, and that the lists stay empty.

On edge cases: LoadAsync is sequential, so a failure partway through leaves the earlier steps done. If history fails, for example, Batches and Formats are already filled, while the company-wide deferred widget and presets are never loaded. That is acceptable as long as the message tells the user. In RefreshSelectedBatchDeferredAsync, the early return that zeroes both totals when no batch is selected or the batch has no employees stays inside the try, and its behaviour is unchanged. If the lookup throws, the previous batch's totals stay as they were rather than being reset. I'll note that rather than silently change it. Because LoadAsync itself awaits RefreshSelectedBatchDeferredAsync, an exception there is now caught inside that method and never reaches LoadAsync's catch. That means LoadPresetsAsync still runs after a deferred-lookup failure, which is a mild improvement.

Other things to look at: LoadHistoryAsync, RefreshDeferredWidgetAsync and LoadPresetsAsync may also be invoked from elsewhere without being awaited, for example from setters or after an export. I should check their call sites and decide whether they need the same guard. StatusMessage is presumably a property on this view model already bound in the view, but I should confirm it raises change notification.

Tests should use a batch service whose GetBatchesAsync throws, then check that StatusMessage starts with "Unable to load payroll export:" and includes the exception message, that Batches is empty, and that no exception escapes. A second test should let loading succeed but make GetOutstandingTaxDeferralsByEmployeesAsync throw. It should check that StatusMessage is set and that the presets still load. A third should check that an empty batch or no selection still yields zero totals.